The map area has host-driven tests only for jobs 35 and 37 of shared/JOBS.md. Jobs 15, 29, 31 and 34 are not checked by any test, so a regression in them would go unnoticed. I want each one driven from a fresh game the way a player would play it. A map dragged to a new place should still be there when the slot is continued. The league announcement should page forward and back through its three pages and close from its exit. A locked dungeon should explain, while pressed, how it unlocks. The first tutorial step should appear once and close on OK.

MapJobs already has a NewGame script and a With helper that appends player steps to it. Each test runs through HostRun.Run on a save from HostRun.NewSave and reads the result with HostRun.Shows. That is enough for the league, dungeon and tutorial jobs. The map-position job also needs to look inside the save, and two of the jobs need to continue the slot in a second run. So I want a small Continue script: wait 10, tap StartGame, wait 2, tap GameSlot1, wait 10. I also want a Saved(save, key) helper that reads PlayerPrefs.txt from the save directory.

For Saved I use a regex: a tab, the key, optional digits, a tab, then the value up to the end of the line. The digits allow for a slot-numbered key. If the key is missing the helper returns null, so Assert.Equal fails with a readable message instead of throwing. For job 15, I press Map, drag 50 -30 twice, release and wait 8 so a weekly save happens. MapLocation should then read 0.278/-0.167/0.000. After Continue it must hold the same value. That proves the map starts at the saved spot and the next save does not reset it. Checking the saved value after the second run is more direct than trying to read a transform position from a show.

For the league announcement (job 29), Speed3 plus wait 10 reaches week 3 of the first month. The first show should hold LEAGUE ANNOUNCEMENT, M 02, reward gold 2000 and week 03. After that, the test taps OK, opens it again with NextLeague, and pages with NextLeagueAnmt and PreviousLeagueAnmt. Page two is the next match, showing the enemy's rank and the player as TALTEVIO. Its own ExitAnnouncement must stay hidden, and no LeagueInfo may leak onto that page. Page three is the ranking, with OSMON first and TALTEVIO fourth at 1000. Going back must hide the ranking again. The bottom-bar exit must close both panels. I also assert that "no such object" never appears, so a renamed button fails loudly instead of quietly doing nothing.

For the locked dungeons (job 31), pressing Dungeon1 should show the caverns icon sprite and the tooltip text about taking part in two leagues. Releasing should clear that tooltip. On Normal, pressing Dungeon2 should say it is only for Hard and Insane. For the first tutorial step (job 34), I read the last two shows rather than fixed indexes, because the NewGame prefix may produce shows of its own. Before OK, the welcome text is up and the week is 01. After OK and wait 8 the tutorial is gone and the week has moved on. In a continued run the scene is OptimizedLobby and the step does not come back.

One related piece of host wiring also needs attention. The quest-board setup currently finds the top bar's Buttons/AvailableQuest and attaches a UILabel and a QuestAvailability to it. That is top-bar wiring sitting inside the quest board section. I am taking it out of there, and I still need to confirm where the top bar is built so the open-quest count keeps working.

Every test asserts that the output has no exception. The header comment on the class has to list jobs 15, 29, 31, 34, 35 and 37, so it matches what the class now covers.